Building a populated VMOrgOffices today means creating an empty object and setting its id, code, text id, name and per-language text list by hand. Callers such as profile and seed or test setup need a single call that yields a fully filled office, with its name recorded in a given language.

VMOrgOffices currently has only the implicit parameterless constructor. Its properties, including IsSelected, are plain setters, so every caller assigns OfficeIdPK, OfficeCode, OfficeTextId and OfficeName one by one, and then has to build LangTextList separately. The neighbouring view models (regions, sales desks, departments, roles) are getting the same kind of constructor, and VMUserProfile will take a VMOrgOffices and read its OfficeIdPK. Offices should therefore match that pattern.

I add a constructor taking the id, code, text id, name and a VMLSTLanguages. It fills LangTextList with one VMLSTLanguageText keyed by the language's LanguageISO2, whose TextId and LangText repeat the text id and name. Adding any constructor removes the implicit default one, and serializers, EF-style materialization and existing new VMOrgOffices() calls probably rely on it, so I also declare an explicit empty constructor.

A null _Language would throw, and I leave that as it is. A test should check each assigned property and that the single language-text entry carries the right ISO2 code, text id and name.